The headless UI tests cannot exercise the parts of the main window that open a file picker: choosing the test XML report, its schema and the protocol folder. We want the tests to supply the picker's answer themselves, or a cancelled picker, so these flows can be tested. The shared state the tests rely on must not be raced between tests.

Today the test application's builder sets up the headless platform and forces a ClassicDesktopStyleApplicationLifetime, and nothing more. Under the headless platform a window's StorageProvider probably cannot give a usable picker, so any test that clicks button4ChooseTestXml has no way to say which file the "user" picked. Rather than wrap the windows' picker calls in a new abstraction inside the app, I bind a test IStorageProviderFactory in AvaloniaLocator in AfterSetup. Every TopLevel then gets the same Picker, whose static Files array sets the answer, and an empty array acts as a cancelled picker. The view code does not change for this.

Picker.Files is static, and the tests also write to the shared SchemasInfo catalogue and settings. So I turn off xUnit test parallelization for the whole assembly, or two tests could overwrite each other's answer. The new tests should check that a report with a catalogue row fills the labels and enables validation, that one without a row asks for a schema, and that a file of the wrong type is rejected. Because test paths use the system's separator, the view's hard-coded '\\' splitting also has to move to Path.DirectorySeparatorChar.